Valid answers that arrive during a chained read are rejected as validation errors. This happens when the receive buffer already holds the next answer, or has been cleared, so it is shorter than the content. Validation should judge a message by the message itself, so these answers go through.

Validate checks three things right now. Without chunking, the content length must equal the declared length. The content must not be longer than _server.RCVBuffer. A non-empty _requestId must match the Request-ID header. The second check assumes RCVBuffer still holds the bytes of this message. In a chained read that does not hold. The handler of the last answer has already sent the next request, and the buffer is probably cleared once an answer reaches Tls. So it may be empty, or it may already contain the next answer. A correct message then fails with "only N bytes received".

I could try to compare against a per-message byte count instead, but nothing simple here tracks that. The declared-length check already catches truncation in the non-chunked case, so I'll drop the buffer comparison and say in the summary why the buffer is not compared. The test that feeds chunked and plain responses in pieces should set RCVBuffer to an empty array before each message and assert that the log has no "client Error validate".